The road-movement script for the uphill sequence still looks up the generic AR3DManager. The hydrogen scenes use a hydrogen-specific AR manager instead. This script should use that same hydrogen AR manager, so the AR state it reads matches what the rest of the hydrogen module uses.

In StrasseAnzeigenUndBewegenBergauf, OnEnable currently resolves K1SprungManagerHydrogen, AR3DManager and TexturenBewegenZweiShader with FindFirstObjectByType and caches them in fields. The hydrogen module is moving to a dedicated AR3DManagerHydrogen in the Hydrogen namespace. K1SprungManagerHydrogen, StrasseAnzeigenUndBewegen, SequenzBergauf and the scaling scripts are being switched to it in the same pass. If this script keeps searching for the old type, it could find nothing, or find a different manager than its siblings use. Its AR checks would then diverge from theirs, or fail on a null reference.

The fix is small. I change the field type and the FindFirstObjectByType call to Hydrogen.AR3DManagerHydrogen. I use the fully qualified name rather than adding a using directive, as the sibling road script does. Whatever this script calls on the manager, probably IstARAktiv, still needs checking against the hydrogen class. A useful test is a hydrogen scene where enabling this object finds the hydrogen manager, not null, and the uphill road still moves in both AR and 3D mode.